The Scintilla lexer for pickle test files still uses raw numbers and casts where it sets styles. The colon that ends a code block is styled with a bare 0, and the keyword and block styles are wrapped in (int) casts. The styling calls should use the named style values directly, so the lexer is easier to read and stays correct if the style numbering ever changes.

Right now, when the lexer meets a ':' that turns a code block into block text, it calls scintilla.SetStyling(1, 0). The 0 is presumably meant to be the default style, but nothing says so. Further down, the keyword and block checks assign (int)StyleKeyword and (int)StyleBlock to style. The casts suggest these constants are already ints or used to be something else, so I'll confirm that StyleDefault, StyleKeyword and StyleBlock are all int constants with StyleDefault equal to 0. Then I can use the names directly without any cast. The execution menu code is getting the same kind of cleanup, with (int)r.type == 0 becoming testStepResourceType.URL.

Behaviour should not change. Keyword-then-block precedence stays as it is, so a word in both lists is still styled as a block and still sets codeblock. A test should check that the colon closing a code block gets the default style, and that keyword, block, and overlapping words keep their current styles.